The daily reward stores its last-grant date in the device's own date format. If the player then changes language or region, that stored text may no longer parse, or may read as a different date. A grant should keep the same date across a region change, so the same day gives no second reward and no errors appear.

Today dailyScript writes the grant time with Convert.ToString(currentTime) and reads it back with Convert.ToDateTime. Both use the current culture. A date saved under en-US, such as month/day, can fail to parse or land on a different day once the device switches to en-GB. The elapsed-day check in dayCheck, and the earlier read when a date is present, then go wrong. I'll write the date with the "o" round-trip format and read it with TryParseExact under InvariantCulture with RoundtripKind. If that parse fails, I fall back to Convert.ToDateTime, so dates saved earlier in the device format, and the 1970 default for a missing date, still read as they did. Both grant paths need the new write, and I'll also save PlayerPrefs right after storing the date in the first path.

The test grants a day under en-US and captures the stored string. It then switches to en-GB, rebuilds the scene with redniDan set to 3 and that date, and asserts no errors, redniDan still 3, and the splash active. The original culture is restored in a finally block.